The mini-poker popup's server response handler switches on raw service numbers: 3561 for the jackpot refresh, 4001 for a play result and 4002 for the history list. Anyone reading or changing it has to know those numbers by heart. The history branch also uses unclear locals such as cvValue5 and data1. I want the handler to name each service by what it is and to use descriptive local names, in line with the clean-up going on in the other game and network handlers. Behaviour must stay exactly the same: the same parsing, the same history rows and the same popups.

In the popup's response switch, each branch is keyed on a bare integer. 3561 copies the jackpot amount for potIdNow into m_Jackpot. 4001 parses a CommonVectorValue for a play and ends in CheckResultThenSpin. 4002 parses a CommonVectorValue of history rows, nine ints per row, into MNPKHistoryData entries and hands the list to PopupMNPKHistory.Show. Nothing is broken. The problem is readability: the numbers say nothing, and the history branch names its parsed vector cvValue5 and each row data1. The suffix on cvValue5 hints at an older sequence of variables and no longer means anything.

Other handlers in the project are switching to named service constants on IService, such as GET_BOOM_EVENT for 3561. For this popup the matching names are probably MNPK_PLAY and MNPK_HISTORY. I'll check that those two exist on IService and hold exactly 4001 and 4002 before relying on them. A wrong value would silently send the response to no case at all. I prefer the shared IService constants to private consts in this class, because the same ids are matched in several places, GET_BOOM_EVENT in particular, and a single definition keeps them consistent. The case labels have to stay compile-time constants, and IService constants should satisfy that as long as they are declared const.

For the locals I'll rename cvValue5 to cvHistory and data1 to history. I need to make sure neither name clashes with anything already in scope in the switch. All the switch sections share one scope, so a name declared in another case would collide. The 4001 branch's cvValue keeps its name. The slicing of the history rows stays exactly as it is: count = 9, size as integer division, offsets 0–3 for session, time, bet and money, and offsets 4–8 cast to int for the five card ids. The existing comments that cite 4001 and 4002 can stay, because they still tell the reader the wire layout.

A test should pin down the behaviour. Feeding a 4002 payload of, say, two rows should produce two history entries with the right fields and cards in order. A trailing partial row should still be dropped by the integer division. 4001 should still reach CheckResultThenSpin, and 3561 should still refresh the jackpot. Equality checks between the IService constants and 4001, 4002 and 3561 would catch a mismatched constant.